At the end of the spin effect, the three effect images are meant to fade out to transparent white over half a second. Their colour fade does not behave as intended: the target colour is out of Unity's expected range, so the images can show a blown-out tint instead of a clean fade. They should end as plain white at zero alpha.

In SpinEffectCreate, the sequence builds tweens that scale effectObj up and down, fade images[0], images[1] and images[2] with DOColor over 0.5f, and fade panelImage to transparent black. The image fades currently target new Color(255, 255, 255, 0). UnityEngine.Color takes floats in the 0 to 1 range, so 255 is not "full white". During the tween the RGB channels are interpolated toward 255, far beyond 1, which probably shows up as an overbright or odd tint before alpha reaches zero. The intent is clearly white with zero alpha, so I'll use new Color(1, 1, 1, 0) for all three.

I could use Color32(255, 255, 255, 0) or Color.white with alpha cleared, but the float constructor matches the existing panelImage target of new Color(0, 0, 0, 0) and keeps the style consistent. DOFade would touch only alpha, but that would change behaviour if an image starts with a non-white tint. A check should confirm that each image ends at RGBA (1, 1, 1, 0) once the sequence finishes.